The XY view's construction, child-object attachment, series-by-axis lookup and graph-area hit-test code no longer matches the members that the base view, the series classes and the chart class now expose. Related view files already use the renamed setup, ownership, draw-data and axis-assignment members, but this file still calls the old ones, so it is out of step and will not build. I want this file brought in line with those members, without changing its behaviour: construction, attaching or nulling sub-objects, looking up series by X axis, and the graph-area position test should work as before.

This file still calls members that the surrounding code is moving away from. The constructor calls CreateDefaultObjects, and the border override is named CreateBordersObject. Every attach helper (axis layout, bar view options, margin border, auto label locator, zoom-pan options) hands the new child its owner through SetParentNode. The series lookup helpers read m_assignedAxisX. IsPositionOverGraphArea goes through m_chartInternal. In the other view files I am touching, the data cursor is created by CreateDataCursor, ownership is passed with SetSubNodeOwners, draw data is dropped with FreeAxesDrawData and FreeAllSeriesDrawData, and the chart is reached as m_chart. So the fix is to move each call site here onto those names, not to add shims.

I could keep the old names as thin forwarding wrappers so this file compiles unchanged. I would rather not. The sibling files already call SetSubNodeOwners directly, and one of them calls it from the view's own SetSubNodeOwners override. Two parallel entry points would soon drift apart. The constructor should call CreateDataCursor, because that is the override the data-cursor file now defines. The border override becomes Initialize, and it still calls the base first and then ResizeInnerBorders, so the inner borders are still sized against a border object that exists.

The null branch of the axis layout attach needs care. Today a null value creates a fresh default layout and then calls InvalidateLayout. Elsewhere, any AxisLayout child change calls FreeAxesDrawData. I will use that same call here so both paths throw away the cached axis geometry in one way. The comment beside this branch says the layout is invalidated. In effect that still holds, because freed axis draw data has to be rebuilt, but I should reread the wording. I also need to confirm that no other code relied on InvalidateLayout doing more than freeing axis data.

In the three lookups (line/point series, intensity series, high-low/area series), the logic stays the same with the field renamed to m_axisX. A series with no X axis is handed this view as owner first, which may assign it one. It is then matched to the requested axis by reference. A series that is still unassigned after that step is returned only when the caller passes a null axis. The lookup can still change series state, and the comments already say so.

In IsPositionOverGraphArea, the chart reference becomes m_chart. The null check stays, so with no chart the coordinates are tested unscaled. X still multiplies by DpiXInverse. For Y, the old DpiYInverse property gives way to the m_fDPIYCoeff field. I have to check that this field holds the inverse Y factor and not the forward one. If it holds the forward factor, the Y coordinate would be scaled the opposite way from X, and the comment about inverse factors would be wrong for Y.

A test should build a ViewXY and check that the data cursor, borders, axis layout and other defaults exist and point back to the view. It should set the axis layout to null and confirm a new default layout replaces it. It should call the series-by-axis lookups with unassigned series and check which list they land in. It should also call IsPositionOverGraphArea with a non-unit DPI and matching x and y values, then assert that both axes are scaled the same way, with the truncating int cast.